When an article scan on the Add Article page fails partway, for example because a server call errors or the session is killed, the article stays marked as scanned on the device even though the scan was never recorded. The operator then cannot scan that item again. A failed scan should leave the article unmarked so it can be retried.

In AddArticle, the path for an article on a not-yet-manifested consignment calls App._loadingOrUnloadingJob.ArticleScanned(article_barcode, ...), which probably sets isScanned on the matching local ConsignmentArticle. After that it sends the "Loading Started" summary and other server writes. If any of those throw, the catch blocks only show an alert or handle "Session was killed". The local flag stays set, so the item looks loaded but the server has no record of it. The other paths in this page have the same nested catches.

My plan is to capture the marked article right after ArticleScanned, using the scanId or scanId2 match on the job's articles. I re-query instead of reusing an earlier lookup because _loadingOrUnloadingJob is probably replaced just before this point, so an older reference would point into a stale list. I use == instead of Equals because a null scanId2 would throw on Equals. In each catch I then set art.isScanned = false, guarded by a null check, because the lookup can miss. The variable has to be declared in a scope that every one of these catches can see. I am applying the same pattern on the loading, unloading, manifest-edit and workstation pages. A test should force a server call after ArticleScanned to fail, then check that isScanned is false and that a second scan of the same barcode succeeds.